Trace-decision handling breaks on sloppy incoming headers. If a request carries an aotrace id that is not a valid GUID, the error escapes and the request's trace decision fails outright. It should quietly get a fresh id instead. X-Trace-Options are also case-sensitive in ways that surprise clients. "ts" and "TS" are stored as two separate keys instead of one being treated as a duplicate. A flag like "Trigger-Trace" is not recognized as a trigger request. Known keys and flags should match regardless of case.

Right now, when aotraceId is non-empty, the code builds the id with new Guid(aotraceId). The existing comment says a malformed id throws FormatException out of the method, so a bad value from a client takes down the whole trace decision. I'll switch to Guid.TryParse and fall back to Guid.NewGuid() on failure. That matches what the empty-id branch probably already does, and it keeps outAoTraceId non-empty. Rejecting the request or leaving Guid.Empty would both still push a client's bad input into our behaviour.

In ExtractTraceOptions, the key check IsXTraceKeyOption apparently accepts mixed case. The duplicate check and the ParsedOptions storage, though, use the original casing. The comment says "ts" and "TS" both get stored. Flags have the same problem: they pass a lowercase check and are added as-is, so ParsedFlags.Contains(TT_OPTION_TRIGGER_TRACE) misses "Trigger-Trace". I'll lowercase a key right after it is recognized as an option, before the duplicate lookup, so the first occurrence wins across casings. I'll also lowercase flags when adding them. I'm normalizing at insertion rather than switching to a case-insensitive comparer, because other code probably reads ParsedOptions by the lowercase constants, and normalizing keeps those lookups working. Unknown keys keep their original casing.

For tests, I'll call TraceThisRequest with "not-a-guid" and assert that it doesn't throw. The returned aoTraceId should be non-empty and match oboe.AoTraceId. For the options, I'll check that "TS" after "ts" is reported as a duplicate and that "Trigger-Trace" sets RequestType.Trigger.